The attachment user control no longer builds against the current cSupport entity library. Its two attachment lookups, for service contracts and for configuration items, filter on "Guid" with a search condition name the library's EntityQuery.SearchFilterCondition no longer offers for equality matching. Other web pages and services that query through EntityQuery have the same kind of stale references. We need this control to compile and keep loading exactly the attachments tied to the current service contract or configuration item GUID. Until then the site cannot be built or deployed.

Both attachment-loading methods in this control build an EntityQuery with one SearchFilterCriteria on "Guid", compared against m_strServiceContractGuid or m_strConfigurationItemGuid, using SearchFilterCondition.Equals. They pass that query to the matching collection service along with a load span, then clear tbodyAttachments and fill it when the collection has items. The problem is only the condition name. The library's equality condition is now called Is. The same renaming runs through the other callers: "ChangeNumber" and "IncidentNumber" filters that used Equal or Equals are moving to Is, and InList is becoming In. Equals is an awkward name on an enum anyway. When no member by that name exists, SearchFilterCondition.Equals probably resolves to the inherited object.Equals method group, so the compiler complains about a type mismatch rather than a missing member.

The fix is to switch both calls to SearchFilterCondition.Is and leave everything else alone: the same field, the same GUID variables, the same load spans. Wrapping the old name in a local helper or alias would hide the new vocabulary and leave this control out of step with the rest of the codebase. Renaming across all the callers keeps them consistent. I also need to check that Is is a plain equality match in the query layer, not a null or boolean test. The other callers use IsTrue and IsFalse for that, so Is is probably the equality case, but that still needs a look.

The wider change touches other files for the same library update: enum renames such as IncidentSource.EndUserDesktop and ApprovalRequestAction.Approve, and a renamed permission role. Any remaining references to the old names elsewhere still need a search. A test should show that each control's attachment list still contains only the rows whose Guid matches the current contract or item, and that an empty result still leaves the table cleared.